The out-of-bounds test only checks that a run target gets clamped on the x axis, not that a player's actual position does. The same player is also still running, which muddies the z checks. The test should cover stationary players clamped independently on each axis.

Right now the test puts player 0 outside on both axes. It places player 2 beyond the far z edge but gives it a runTo of (20, 0, 0), so player 2 is moving during the frame. The last assertion then checks that `runTo.x` equals `Game.halfX * 1.2f`. That asserts a clamp on the target, not on where anyone stands. Player 2's position checks also share the frame with a pending run, so they depend on movement as well as clamping.

I'll make player 2 stationary by setting pos3d and runTo to the same point (-3, 0, -20). The x-overflow case moves to player 3, also stationary, at (20, 0, 0). The final assertion becomes `players[3].pos3d.x` against `Game.halfX * 1.2f` with the same two-digit precision as the others. Player 2's existing x and z expectations stay as they are. Each player now pins down one clamp on its real position, separate from running.